The item sell/equip window only has five rows, and a player with more items than that has to drag the list to reach the rest. In the test harness nothing can be dragged, and the rows and their start plate hang directly off the window beside the soul label and close button. So there is no single thing a drag could move, and items past the fifth row cannot be reached or sold in a test. A drag on the list should bring later items into the rows, and that behaviour should be covered by a test.

Today the window builder puts `StartPlate` and the five `ItemPlate` rows straight under the ItemWindow transform. `Soul` and `CloseButton` sit under it too. Its comment says the rows move themselves only when they are above world y 101.2 or below 98.8, which counts as a scroll. At rest the first rows sit from y 100 downward. So scrolling depends on something shifting the plates past those bounds. In the game a drag would do it, but nothing groups the plates so that one move shifts them all together. The harness also has click, wait and tap commands, but no drag.

I'll add a `List` child under the window and create `StartPlate` and the `Item0`–`Item4` rows inside it. That way a drag moves the List object, and the rows and StartPlate move with it. I could move each plate by hand in the test instead, but that would skip the path a real drag takes and would tie the test to the plate layout. `Soul` and `CloseButton` stay directly under ItemWindow, so they don't scroll with the rows. On the harness side I'll add a `drag PATH DY` command. It finds the active object, raises its position by DY, and runs a frame. While I'm in that code I'll add `type PATH TEXT` for inputs as well.

This moves every row path in the item tests under `UI Root/ItemWindow/List/`. The `List` constant changes to match. Places that used `List + "Soul"` or `List + "CloseButton"` must now spell out `UI Root/ItemWindow/...` directly, because those objects don't move. Other test files that build row paths by hand probably need the same check.

The new test saves a game, adds eight swords with levels 1 through 8, opens Sell Items from the menu, and drags `UI Root/ItemWindow/List` up by 1.3. That takes StartPlate from y 100 to 101.3, just past the 101.2 threshold, so it should count as a scroll. The test asserts the drag reports the List path. It then checks that the top row now reads "[Sword] Lv.6 Iron Sword", which is the sixth item. Selling it should clear `ItemData7`, and that shows the row really points at the scrolled item and isn't just relabelled. Which saved index the Lv.6 sword lands in depends on how `SetGetItemData` fills slots after the starter gear, so I'll confirm that mapping before fixing on index 7. The drag amount also has to stay small enough to advance exactly one row.